Hiding network printers doesn't work yet. Today, adding addresses to the hidden-devices list and filtering the found LAN devices both throw "not implemented". Users need to hide unwanted network devices, and a hidden device should stay hidden however its address was typed, including with spaces, leading zeros or a port.

Both methods of the hidden-devices store are stubs that throw NotImplementedException("lan"). The class keeps its list in a JSON file whose default path comes from Store.PathOf("an-thiet-bi.json"), and it reads and writes through Store.Read and Store.Write at _path. NetworkAddress.Normalize now turns a typed IPv4 address into canonical form: spaces, leading zeros and a port are dropped. It returns null for anything that is not an address. So "192.168.001.050:9100" and "192.168.1.50" should count as the same device.

For Add, I read the stored list into a HashSet and union in the new addresses, each normalized. Where Normalize gives null I fall back to the raw string, so a hostname can still be hidden. Then I write the set back. The set also stops duplicates from building up. Visible reads the same set and keeps only the found devices whose normalized address, or raw address when that is null, is not in it. Normalizing on both sides is what makes the match work. A test should hide "192.168.001.077" and check that a device found at "192.168.1.77" is filtered out. It should also check that adding the same address twice stores it only once.